The game and menu scene builders each keep their own copy of the static-label and labelled-button helpers, under different names. Make one shared set that both scenes use, so label order always matches each scene's static text file. Also stop building the game scene's debug text.

Right now GameScene has its own labels list plus Label and Btn, and MenuScene has the same things under the names labels, L and Btn. Both record Text objects in creation order so they line up with the lines of the static text files, game_static.txt and menu_static. Both scene classes already use the shared Build helpers through `using static Build`, so that is the natural home. I am not adding a base class, because static classes can't inherit. Moving labels, Label and Btn into Build lets GameScene's call sites keep their short names. MenuScene's calls to L just become Label.

The shared list is a static field, so each builder has to assign a fresh list before it builds and read it back afterwards. Otherwise one scene's labels could leak into the other's. That needs a look at the callers. I am also dropping the creation of the "Debug" Text for g.textDebug, so any code that still reads textDebug needs checking. A test should pin down that the label count and order still match each static text file.